The passenger-flight tests only cover take-off, the forced-landing position and camera switching. Most of what a player meets during and after a flight has no coverage: buying fuel mid-air and auto-landing with gold, retrying with no energy (with or without enough gold), crash and empty-tank failures, landing rewards and level-up, the first-time rating prompt, pause/resume/retry/menu and pausing when the app loses focus, screenshots, and weather-driven lightning. These flows should be pinned by tests so regressions show up. The forced-landing altitude check should also stop being so tight that it fails on normal variation.

The forced-landing test currently requires the plane's height to stay within 1400 to 1501 after the engine cuts out near Santorini. That upper bound sits barely above a round number, so a plane that settles a few units higher fails even though nothing is wrong. I will raise it to 1510. That still catches a plane that never descended, and it stops the test from depending on a value that is probably sensitive to frame timing. The horizontal check against the points in the Santorini resource file stays as it is.

Beyond that, the file tests almost nothing that happens after take-off. Several new tests need a successful landing, so I want one place that does it. A static helper will put the plane 20 units above the stored init position for airport index 11 (Palau, the next stop on route 1). It then fires the wheel collider's enter event on island5Runway, drags the speed control down and runs 300 frames so the plane comes to rest. Calling Run on real triggers and drags, instead of setting success flags directly, keeps the tests close to what a player does.

The gold flows need exact amounts. With 102 gold and the tank forced to 40, the refuel prompt should appear, and accepting it should nearly fill the tank and leave 100 gold. Moving high above Palau and tapping autoLanding should offer the unlock. Accepting it should set the purchased flag, leave 0 gold, and end in isSuccess. For retrying with zero energy, the prompt text "Cost 3 coins to  recover full Energy" keeps its double space because that is what Shows has to match. With no gold, accepting should open UIShop showing goldValue 0. After backing out and setting 3 gold, accepting again should leave 0 gold and 9 energy, because the refill happens first and the retry then spends one. The plane should be back on the runway with gameOver false.

Failures and completion come next. A body-collider hit on munichTerrain should show "Airplane Crashed!" and pay nothing. After a retry, setting the tank to 0.5 and declining the refuel should end with FailReason.LackOil and the fuel-shortage text. A completed first task should pay passengerTask[0].reward_cash and give level 2 with 70 experience left over. It should then show "LEVEL UP" and return to 1.PlaneShow. At level 5 the first completion should bring up UIRate and record that it was shown. I will run that as a theory over yes and no. The yes branch reads the fake activity log through reflection to confirm the market opened, then simulates losing and regaining focus before returning to the menu.

Pause needs timeScale checks of 0 and then 1, and a check of which buttons are visible. Losing and regaining focus mid-flight should leave isPause true. Retry should clear the pause, reset the plane's position and spend energy, leaving 9. The menu button should load 1.PlaneShow. For screenshots, exactly one Airplane*.png should appear in prefsFolder. The path hint should be visible at first and gone 40 frames later.

Weather is the last case. Task 28 flies under sky_cloudy, and after 250 frames lightning should have fired and the thunder source should be playing. After Restart, flying task 1 without the take-off lesson should show Sky_morning and leave the lightning object inactive. Every test also asserts that EngineHost.Errors is empty, so hidden exceptions in these paths fail loudly.